Tapping a hero fragment's icon in the list should open details for that exact fragment. Right now the detail button does not record which row it belongs to, so the detail handler has no reliable way to tell which fragment was tapped.

For each fragment row, the current code registers two buttons with mButtonControl. The equip button is stored on fragm.mButton, and the comment says the row index is kept on it so _OnEquip can look the fragment up again. The "fragmentDetail" button on Equipment_Icon/Icon_Item_224x224 gets no such data. So when _OnDetail fires, it has nothing that ties the click back to fragm. That is the gap I need to close.

AddButton returns a CButton, and SetParamInt is probably what carries the index, since the equip path apparently works that way. I'll chain SetParamInt(index) onto the detail button so both buttons identify their row the same way. I could instead keep a separate map from GameObject to fragment, but reusing the button's own int parameter keeps one convention. I still need to check that _OnDetail reads the param and indexes the same list that index refers to. A test should tap the detail icon on a non-first row and assert that the details shown belong to that row's fragment.